The race client's old computer chat looks as if it can connect and send messages, but no race server serves it here, so it never connects. Connect, SendChatMessageToComputer and SuppressChatWindow read fields that appear never to be set, and a comment claims the chat "answers from the local state". The row-state and host-starter enums carry duplicate alias names, and there is a local race-state setter that seems unused. I want this code to state plainly that the chat never connects, and I want the dead aliases and the unused setter gone, without changing any enum values.

At present, Connect copies m_connected into m_connectLock and returns it. SendChatMessageToComputer returns m_connected, and SuppressChatWindow returns m_suppressChatWindow. Both fields are protected bools that this class never assigns, so in practice all three report false. The class comment says the old chat, which clsChat and Internet use, "answers from the local state". That suggests there is state somewhere that could flip. A reader has to chase the fields to learn that nothing does. Because they are protected, I still need to check that no derived class writes them before I drop them.

The fix I prefer is to make the behaviour literal. Connect sets m_connectLock to false and returns false, SendChatMessageToComputer returns false, and the SuppressChatWindow getter returns false. The comment and the summary on Connect then say that no server serves this chat here, so it never connects and its messages are not sent. I could keep the fields and initialise them to false explicitly. That would still imply that something might set them. Building a real connection is not possible without a server. The methods stay virtual, so any override keeps working.

The enums carry aliases that duplicate existing values. In ERowChatState, eCHAT_NONE is 0. In ERowRaceState, eRACE_NONE is 0. In ERowIdleState, eIDLE is 1. In ERowTypeState, eTYPE_NONE is 0. In HostStarterStateM, HostStarterState_Unknown and HostStarterState_IsNotStarter alias StarterUnknown and IsNotStarter. I remove these and keep the aliases that are probably still referenced, such as eCHAT_ACTIVE, eIDLE_NONE and HostStarterState_IsStarter. Removing aliases does not change the numeric value of any remaining member, so casts from int and values passed to the native module stay the same. There is one subtle edge. When several names share a value, ToString and Enum.Parse by name can behave differently once the alias is gone. Any name-based serialisation or parsing needs a look. The LogcardState.no_card alias elsewhere goes too, for the same reason.

SetLocalRaceState only forwarded to Module.SetRaceStatus1. It seems to have no callers, so I drop it while keeping ERowRaceState itself. Before removing it, and each alias, I have to search the project for references, including derived classes that touch m_connected or m_suppressChatWindow. Any hit would break the build. If the search turns up a real use, that member stays.

A test should pin down that Connect returns false for any computer name, server and port, and that it leaves the lock false. It should also check that SendChatMessageToComputer returns false for both private and public messages, and that SuppressChatWindow is false. Finally, it should assert the integer values of the remaining enum members, so that a later reordering cannot silently shift them.